Clicking any help, feedback, social or integration-setup link does nothing useful when the app runs under mono on Linux or macOS. The same goes for the pages opened alongside the "Pro Feature!" message, and for printing a capture. These actions work on Windows. Elsewhere the shell cannot reach the desktop, so no browser opens and nothing is sent to a printer. Every link and print action should work on those systems as it does on Windows, without changing anything for Windows users.

Today every link handler calls System.Diagnostics.Process.Start with a bare URL string. On Windows that goes through the shell and the default browser opens. The print paths build a ProcessStartInfo with Verb = "Print" and call p.Start(), which also relies on the Windows shell. Under mono off Windows, shell execute cannot hand a URL or a print verb to the desktop, so these calls fail. The same pattern is repeated across the main form, the settings pages and the offer dialog.

I could put a platform check beside each call, but there are dozens of call sites and they would drift apart. Instead I will add one static Open to Information, with one overload taking a ProcessStartInfo and one taking a string. On Win32NT it calls Process.Start(startInfo) unchanged. Otherwise it runs xdg-open on the target, or lp when the verb is "Print". Every caller then switches to it, and the print paths pass p.StartInfo. The handlers in this form only change the call. Their message dialogs and returns stay as they are.

The target must be wrapped in quotes. Temp file paths may contain spaces, and URLs carry fragments such as #Active-Window or query strings such as ?p=dropbox, and each has to reach the tool as one argument. If xdg-open or lp is missing, the call probably throws, so that still needs a look. A test should check three things: on Windows the original ProcessStartInfo is started as before; elsewhere a URL goes to xdg-open quoted; and a "Print" start info goes to lp.